Loading a batch plot plan CSV breaks when a quoted field contains a line break, such as a multi-line title or note. The row is split in two and the frame either fails to parse or comes in wrong. Plans written with embedded newlines should read back intact, one record per logical row.

Right now `Read` gets its rows from `File.ReadAllLines`, which splits on every CR or LF regardless of quoting. The writer side quotes values and doubles embedded quotes, so a value holding a newline is legal CSV. On read, though, it ends up cut across two physical lines, and `ParseLine` sees two broken rows. I could patch `ParseLine` to pull in the next line whenever a quote is left open. But the header check and the row loop all index into the `lines` array, so the simplest fix is to make the split itself aware of quotes: read the whole text and split into records only at line breaks that fall outside quotes.

Toggling a quoted flag on every quote character also handles doubled quotes, because the pair flips the flag twice. A CRLF has to be consumed as one break so that no empty record appears. A trailing newline must not add an empty final record. Blank lines in the middle still produce empty entries, just as `ReadAllLines` did, so the existing loop's handling of them probably stays valid. A test should round-trip a frame whose field contains a CRLF and a doubled quote, and it should cover files with LF-only endings.